The match tests do not yet cover two in-match features. One is a system broadcast typed on the server, which should show in the match's notice label. The other is the mic button, which asks to speak while another player's speech is shown. Both are wanted so that regressions in either path get caught.

MatchTests already drives a GameRun through its Match helper and reads dumped UI lines with Line. The checks so far are on settings and goal-view state. Nothing yet exercises server-pushed messages, and those are the paths that break without anyone noticing. For the broadcast, I send an "@broadcast" command carrying a Chinese text, wait a second, dump, and assert that Label_Notice contains the text. That checks the full server-to-label path, not just that a message arrived.

The mic case has more steps. I wait three seconds, click Button_Mic, wait 1.2 and dump. Then I wait five seconds, use "@speak 3" to make another player speak, wait and dump again. The earlier dump comes from GameRun.Dumped(output, -2) and should show "你正在说话" in Label_SelfMicSpeakTimer. The last dump should contain the GameObj_PlayMic/Label_PlayMicName path. I also assert that the server log records "speaks for 5 s (503)", which pins the request on the server side as well. The waits are probably tight, so they may need a look if the test turns flaky.